Tapping the gacha banner on the home screen should take the player to the gacha list with that banner's gacha already open on its status tip. Without this, the banner does not lead to the gacha it advertises, which is the whole point of the banner.

Utility.setupButtonWithArgument always wires the handler named "MyOn" plus the trigger. It hands that handler either the supplied arg or the tapped object itself. Each home screen component therefore gets a single shared click handler. The banner needs its own handler so it can read its banner data, and it probably sits on a component whose MyOnClick already serves other buttons. Passing a different arg does not help, because the method name is fixed. So I am replacing the arg parameter with an optional methodName. It falls back to "MyOn" plus the trigger when it is null, and the handler always receives the button itself. I still need to check every caller that passed arg and move it to reading the button instead.

The first banner in world.json has type 1 and value 1, which means unit gacha 1. The test gets to home, dismisses the information panel and the one-button common window, then taps Button_Event_A. It asserts two things: the sub-window title reads "Gacha", and Gacha_List_Status_Tip_01(Clone) exists under tip_0001_9998. Together these pin both the navigation and the choice of which gacha opens.